When loading a world map object's prefab fails, that tile never gets another chance. Every later request to spawn the object is dropped, so the object stays missing until restart. A failed load should stop blocking new attempts, and only an in-flight load should block them.

SpawnWorldmapObjectView keeps one promise per tile in _pendingDownload. A new GetPrefab load starts only when there is no entry for the index or the stored promise's State is Statuses.Resolved. A promise that ended in failure (rejected, or whatever non-pending end state the promise type has) is neither missing nor Resolved, so the guard treats it as still pending forever. The tile is locked out for the rest of the session. The doc comment says "fulfilled", which reflects the same blind spot.

The fix is to flip the test: start a new load whenever the existing promise is not Statuses.Pending. Any settled state then counts, and I don't have to list every failure state by name. Concurrent requests while a load is in flight are still dropped. I'll update the summary to say "settled" instead of "fulfilled". A test should make GetPrefab reject once, call spawn again, and check that a second load is requested. It should also check that a second call made while the first load is pending does not start another load.